In the scenes the player builds, level 1's lock icon is created the same way as every other level's, even though level 1 is always open from the start (UnlockLevel begins at 1). Level 1 should show no lock, and every later level should start locked. Separately, the two gyro-aim toggle buttons should carry names that say which state each one shows, checked or unchecked, so tests can find them by name.

The scene setup creates one lock object under each level button with Make("Level" + level + "Lock", ...), and apart from the name and parent it passes the same arguments for every index. So level 1 starts out the same as the rest, even though a new game begins with UnlockLevel at 1. The fix is to pass i != 0 as the extra argument to Make, which I take to be the object's starting active state. That leaves index 0, level 1, without a visible lock and every other level locked. I prefer this to a later loop that hides the first lock, because the scene then starts out right. I still need to check whether the level-select code re-syncs lockSprite against staticGameValue.UnlockLevel. If it does, the start state just has to agree with it. A test should check that "Level1Lock" is inactive and "Level2Lock" is active on a fresh save.

The gyro buttons are named GyroAimOnBtn and GyroAimOffBtn, but they are stored in useAimAsGyroCheck and useAimAsGyroUnCheck. Their handlers are UseAimAsGyroCheckBtn and UseAimAsGyroUnCheckBtn. "On/Off" does not say whether the name means the state shown or the action taken. I'll rename them GyroAimCheckedBtn and GyroAimUncheckedBtn and keep the handlers as they are. Any tests or lookups that use the old names have to be updated with them.